When the CBS and eBanking dates differ, the loan payment pages show the "not in Same Date" sign-out dialog, but they pass it no user id and no hub connection. Signing out from there cannot work. The dialog should receive the signed-in user and the live connection.

The loan payment pages (request list, request dialog, approve dialog) build ValidateDayClose parameters from CurrentUserId and a lowercase hubConnection field. CurrentUserId is never assigned in OnInitializedAsync, and the lowercase field is not the cascaded HubConnection that the pages actually start. So the dialog opens with a null user and a null connection. The fix is to set CurrentUserId from _currentUser.GetUserId() right after loading the user, and to pass HubConnection instead of the unused field. While in those pages I'm also tidying failure branches that null the wrong list, since the dialog's render paths sum or read them.

The test should pin down that both entry points hand the dialog a non-null HubConnection and a CurrentUserId of "U1" when the day-close date is behind the operating date. The first entry point is the View button on a list row. The second is a fresh render of /viewloanaccount. For each, the test first waits for the "not in Same Date" text and then inspects the ValidateDayClose instance.